The audio manager class, and several other manager classes, are written in a noisy style that makes them harder to read and maintain than they need to be. Enum members and constants are written as hex literals even though they are plain small counts and values. Static singleton fields are initialised with redundant casts of null. Inside the class, the nested enum is always qualified with the outer class name. An allocation sits in needless parentheses. I want this cleaned up into ordinary idiomatic C# with no change at all in behaviour, so the code reads naturally for whoever works on it next.

Right now AudioManager declares MusicModeType with values 0x0, 0x1 and 0x2. NumEffects is 0x6, and the Awake loop uses it to decide how many pooled effect sources to create. The static Instance field is set to (AudioManager)null. Every use of the nested enum inside the class is spelled AudioManager.MusicModeType, including the CurrentMusicMode field declaration and the assignments in the character-track, stop-track, InitializeMusic and background-track paths. EffectsSources is assigned a new list wrapped in extra parentheses. None of this is wrong, but it is clutter. Hex literals also suggest flags or bit patterns, which these values are not: the enum is a simple three-state mode, and NumEffects is a count.

The fix is purely cosmetic. I'll write the enum values and NumEffects as decimal literals with the same values: 0, 1, 2 and 6. I'll drop the cast on null, since the field's type already fixes the type of the initialiser. Inside the class I'll refer to the nested type as just MusicModeType, because name lookup finds it without qualification. I'll also remove the redundant parentheses around the list allocation. I considered going further, for example turning the enum into [Flags] or changing how Instance is assigned in Awake. Either would change meaning or behaviour, so I'm leaving them out. The doc comments, such as the note that the last AudioManager to wake wins, still describe the code accurately, so I'll keep them as they are.

The same `(X)null` pattern appears in the Instance initialisers of PointManager, HotspotManager, ProfileManager and SaveGameManager. I'll clean those up together so the managers stay consistent. It's probably worth a quick search for any other manager that follows the pattern. Nothing outside the class should be affected by dropping the qualification inside it: external code still has to write AudioManager.MusicModeType, and the enum's numeric values are identical. That matters if anything serialises or compares them as integers, and it's worth a glance to confirm nothing relies on the literal spelling.

There is no runtime behaviour to test here. The checks that matter are that the project compiles and that MusicModeType values and NumEffects are numerically unchanged. If there is any test coverage, a simple assertion that Awake creates NumEffects effect sources would pin the count. So would a check that the mode transitions still land on Background, Character and None as before.